The fuel price report pulls in archived rule prices from every company. When another company has archived prices for a day in the requested range, its ports, fuels and oilers show up in our export next to our own. The report should list only the signed-in company's archived rule prices for each day in the range. Each day's row should carry the fixing price and the price in dollars and in euros, grouped under the right port and under the fuel and oiler heading. Other companies' data has no place in a company's export.

The report builds a `PagingExtender` named `pagingMonth` whose filter holds two `reference_date` nodes, one `>=` `dateFrom` and one `<=` `dateTo`. Nothing else constrains it. Whatever that query feeds, probably the `sourceList` of `RalreTroRuleArchive` rows, spans every company that archived something in the range. A second company running `CalculateRule` on the same day therefore adds its own port block and column heading to our sheet.

The fix I want is small and sits in the same place. I will add a third filter node to `pagingMonth`: `key = "company_id"`, `mark = "equals"`, `value = CurrentProfile.LoginUser.company.ToString()`. The alternative is to filter the rows in memory after they are loaded. I prefer the query filter because the date bounds are already expressed this way. It also keeps other companies' rows from being fetched at all, and the paging totals then describe only what is actually reported. I still need to check the `outerList` of `RalreTroParam` and any port, fuel or oiler lookups in the method. If they are loaded without a company constraint, the headings could still pick up foreign codes. The new filter only covers the archive query.

Some edge cases matter. The other company in the test deliberately reuses `fuel_id` 5 and hangs a port with id 1 and an oiler with id 2 off its rule. A match on ids alone could merge the two companies' rows, so the company filter has to do the separating. The value is passed as a string, like the dates. I assume the filter layer converts it for an integer column with `equals`, and I want a test to confirm that instead of trusting it.

The test, J32, needs to be explicit about what it pins down. A second company signs in first and archives a rule for the same day. Then our company signs in and sets `results_decimal_precision` to 5. It creates a fuel, an oiler and a Piraeus port, and archives one rule on two consecutive days at different gas oil and fixing prices. The export is loaded back with `C1XLBook`. I will assert the following: our port code sits at row 0, column 2. The heading at row 1, column 2 reads "Gas oil       Truck       $/KG". The later day comes first as "1.10000", "0.71250", "0.64773". The earlier day follows as "1.08500", "0.66050", "0.60876". Dates use `dd-MM-yyyy` and five decimals are honoured.

The last assertion is that row 1, column 4 is empty. Without the company filter, that cell is where I would expect the other company's heading to appear. The test picks dates far in the future from `NewId()` so it does not collide with data from other tests.